The virtual controller that the game tests drive cannot be trusted with the triggers: as soon as it is attached, the game sees both triggers as partly pressed, and setting a trigger to fully pressed or released does not give the values the game expects. Taps and button pushes are also sometimes too short for the game to notice them, and a test has no way to close the window as a player would. I want triggers that start released and follow 0..1, presses the game always registers, and a way to simulate the window being closed.

Today `Move` scales every axis the same way, multiplying by 32767 and negating only the Y axes. SDL maps a trigger's whole raw range onto 0..1, so a raw 0 is about half pressed. A freshly opened virtual pad therefore reports both triggers part way down, and the game's check of `Triggers.Right > 0` fires before the test has touched anything. Writing 1 or 0 with the current formula gives the wrong trigger values too. I will convert a trigger value with `value * 2 - 1` so that released maps to the bottom of the raw range, keep the negation for LeftY and RightY, and scale by 32768 clamped to 32767 so that -1 reaches -32768 exactly. Right after `SDL_JoystickOpen` succeeds I will set both triggers to 0 so the pad starts released.

`Tap` and `Push` currently hold each state for two `yield return null` steps, which are scenario updates. The game reads some input while drawing, and several updates can run inside one frame, so a press and its release can both land before the game looks. They should wait for two drawn frames, which needs the runner's scenario to count draws and offer a `Frames` wait. Stepping by wall-clock time would be slower and still would not be tied to draws.

For closing the window I will push an SDL event of the quit type, 0x100, through `SDL_PushEvent`, using the existing `KeyEvent` struct since only its type field matters. A test should pin down that the right trigger held opens the build menu and builds a tower, and that an untouched pad leaves the trigger unpressed.